Blocks dropped just below a slot's level angle are wrongly rejected. If the slot sits at 0° and the hook holds the block a few degrees the other way, for example -5°, the drop fails even though it is well inside the 40° easy tolerance. When a drop does pass, the block can also slide into its slot and then never count as seated, so the level stalls. A drop should be judged by how far the block's angle actually is from the slot's, whichever way it leans. A passed block should always settle and finish.

The drop check in MissionCheck runs a chain of tests against the front wall or cell. Four of them compare positions. The last one takes the absolute difference of the raw eulerAngles.z values of transportObj and the target and requires it to be under yRot. Unity reports Euler angles in the 0–360 range, so a block tilted -5° reads as 355. Against a slot at 0 the difference comes out as 355, not 5, and the drop fails at any tolerance. The rule should depend only on the angular gap, not on which side of zero each angle lands.

I'll replace the subtraction with Mathf.DeltaAngle, which returns the shortest signed turn between two angles, and take its absolute value. I could add 360 and apply a modulo by hand, but DeltaAngle already handles both directions and is the usual idiom. The tolerance comparison against yRot stays as it is. Both branches need it, the wall list and the cell list, and they should stay identical. The explanatory comment should now describe the shorter turn between the z angles rather than the raw difference.

The seating logic in the finish routines has the same flaw, only worse. Each frame it Quaternion.Lerps the rotation toward rot and then compares the two eulerAngles vectors by magnitude against 0.05. As the rotation closes in on a target near 0, one side can read 359.99 while the other reads 0. The same orientation can also break down into a different Euler triple. In both cases the vector difference stays large, finish is never cleared, and the level stalls. Applying DeltaAngle per component would still miss the second case. Quaternion.Angle measures the real angle between the two orientations in degrees, so that is the right tool. The 0.05 threshold stays, but it now means 0.05°, and the comment should say that plainly. Position and scale keep their 0.05 magnitude checks. The cell path gets the same fix as the wall path.

Some edge cases need care. DeltaAngle is symmetric in magnitude once I take Abs, so argument order does not matter. A gap of exactly 180° gives 180 and still fails any sensible yRot. Quaternion.Lerp with Time.deltaTime only approaches rot asymptotically, and that is fine because the angle shrinks steadily toward zero. The existing rejection case at 35° on this difficulty must still fail, since the signed-gap change does not loosen anything for angles that were already in range. Other tests that assert specific hook angles may move with related changes elsewhere and still need a look.

The drop tolerance test should gain a case with the block at -5° that is expected to seat. That case fails today and proves the wraparound fix. The test should also run a few hundred more frames and assert that the target has left wallsListD exactly when the drop passed. That covers the finish routine completing, which is where the Euler comparison used to hang.